This file should build cleanly alongside the other sources that now import a real `RuntimeCoreNet` namespace, and under newer C# compilers. Its old alias of that name and the loop variables called `field` inside property getters get in the way. Field enumeration must behave exactly as it does now.

The file declares `RuntimeCoreNet` as an alias for `Esri.ArcGISRuntime`. Other sources in the project (the graphic, field info and feature set code) now write `using RuntimeCoreNet;` as a real namespace, so the alias would clash with it or hide it. Nothing in the lines I'm touching uses the alias, so I drop it rather than rename it. Any other use in this file still needs a check.

Both field getters loop with a local named `field` inside a `get` accessor. Newer C# treats `field` as a contextual keyword for the backing field within accessors, so the name is probably ambiguous or draws a warning there. Renaming the local to something else would also work, but escaping it as `@field` keeps the intent plain and the behaviour identical. The public getter still skips a field named exactly "SHAPE" (a case-sensitive match, so "Shape" still appears). The internal getter still walks the cached `m_FieldsInternal` and yields the same `FieldInfo` instances each time. Tests should check both of these.